The DataTable accessors in the DB data-access classes store the result of BranotorSql.ExecuteReader in a throwaway local just to return it on the next line. This happens in CampiNotifiche and many other tables. Return the result directly so these methods stay short and consistent, with no change in behaviour.

In CampiNotifiche, GetAllDatatable and the ordered variant each build a query, pass it to BranotorSql.ExecuteReader, assign the DataTable to dt, and return dt at once. The local adds nothing. It is never inspected, disposed or changed. The same pattern appears in other generated-style classes such as BUS_FascicoliAutomatici, AS_Categorie and Barcode_Parametri. Some of them use a different local name or wrap the call in parentheses. I want them all to read the same way.

The cleanup is to return the ExecuteReader call directly. The SQL text has to stay exactly as it is, including the SELECT * FROM CampiNotifiche query and the ORDER BY clause built from VerificaOrdinamento(ColsOrder) with its trailing space. The ordering check must still run before the string is appended. Because behaviour doesn't change, a test only needs to confirm that both methods return the same rows and ordering as before, and that an ordering VerificaOrdinamento rejects is still handled the same way.